When a file in a scanned image cannot be fully read, opening it for preview leaves a truncated copy in the temp folder, and saving it quietly produces a partial file as if the copy had succeeded. Incomplete reads should leave no file behind and should be listed in the save's failure report.

Right now SaveFile reads the file in a loop, and a read error just breaks out of it. The partial file stays on disk, timestamps are applied, and the path comes back as though the copy were complete. As a result the preview keeps a truncated copy, and an extraction never reports the failure. I plan to close the stream, delete the partial file and rethrow. The outer catch then nulls the path and writes the failure row. That is better than comparing sizes afterwards, because it reuses the existing reporting path. Extract also has to reset m_boolIsCSVGenerated so that each run starts a fresh report.

A test needs a damaged image. The helper I'm adding finds every 32-byte directory entry that begins with the given 8.3 name and overwrites the size field at offset 28 with a larger claim, so the read stops before reaching that size. The test damages PHOTO JPG, a 600000-byte file, to claim 1200000. It previews the file and asserts that photo.jpg does not remain in TempFolder. It then extracts the file and asserts that "photo.jpg" appears in FailureReport.csv.